The Oracle class-reference objects for the data-set updater, the data-set service and the SQL generator do not each keep their own singleton. Each one stores itself in an inherited slot with the unclear name `_instance` and reads its parent's reference back from that same kind of slot. So which object a parent lookup returns can depend on which class was initialized last. Each of these three classes should publish its own strongly typed, publicly reachable singleton. Each should chain to the singleton of its direct parent class, so the class hierarchy checks give stable answers.

Today each of the three classes (OraDataSetUpdaterClass, OraDataSetServiceClass, OraSqlGeneratorClass) sets FInstanceTypeHandle in its instance constructor. It sets FClassParent from the parent class's `_instance`. The static constructor assigns a fresh object to `_instance` and then forces the built type's class constructor with RunClassConstructor. None of these classes declares `_instance` itself, so the field probably lives higher up in the hierarchy. If so, the derived static constructor and the parent's static constructor write to the same storage. Reading "the parent's" `_instance` then yields whichever object got there last, and after a derived class initializes it may well be the derived object rather than the parent. That breaks the chain that is meant to mirror inheritance.

My fix is to give each class its own static field named Instance, typed as the class itself and marked `new` so that it hides any inherited member of that name. The static constructor assigns to that field. The instance constructor reads the parent through `TCustomOraDataSetUpdater.CustomOraDataSetUpdaterClass.Instance`, `TCustomOraDataSetService.CustomOraDataSetServiceClass.Instance` and `TCustomOraSQLGenerator.CustomOraSqlGeneratorClass.Instance`. I could instead keep the single shared slot and be careful about initialization order, but that only hides the collision. A per-class field is what the parallel factories in the Oracle field-type map, cursor field, data source, map rules and smart-query options are moving to. Those factories also settle on readable parent accessors such as Instance or Prototype. Following the same pattern keeps the hierarchy consistent.

This depends on the parent classes exposing a matching static. CustomOraDataSetServiceClass gains its own Instance in the same sweep. I still need to check that CustomOraDataSetUpdaterClass and CustomOraSqlGeneratorClass get one too, or these references will not compile or will bind to an inherited field. Any other code that reads `_instance` on these three classes must switch to Instance. That includes registration code and checks that compare class references. The leftover base `_instance` then probably goes stale for these types.

The tricky part is initialization order. The derived instance constructor runs inside the derived static constructor and reads the parent's static field. That read should trigger the parent's type initializer first, so the parent reference is set before the child captures it. A cycle, where the parent's initialization touches the derived class, could still let FClassParent see null, and I want that checked. The existing order inside each static constructor stays as it is: the field is assigned before RunClassConstructor, so the built type's setup can already see it.

A test should check three things for each of the three classes. Instance is non-null and of the exact class. Its FClassParent is the same object as the parent's Instance. After the derived classes have initialized, the parent's Instance is still the parent's own object and has not been overwritten by a child.